In the window-loading code for the Stock window type, the two arguments are kept in variables named s1 and s2, so it is unclear what they mean. Give them names that say they are the stock code and the window title, with no change in behaviour, so the code is easier to read and maintain.

When the window type is LoaderWindowType.Stock, the method takes the first element of args as one string and the second as another. If args is null or too short, each missing one falls back to "". Both are then passed to LoadStockWindow. The names s1 and s2 say nothing about what they hold, and the comment above them repeats the same opaque names. Going by how LoadStockWindow is called, the first is probably the stock code and the second the window title. I should confirm that against the parameters of LoadStockWindow before committing to stkCode and title.

This is only a rename. The null and length guards, the ToString calls and the empty-string defaults stay exactly as they are. I also update the example in the comment so it uses the new names. The other renames in this pass are separate local cleanups and do not depend on this one. No test is needed beyond what exists, though one that checks args {"A"} gives "A" and "" would pin down the fallback.